In the SQL query tool's result grid, running a second query in the same window can leave stale columns from the previous result, and if the grid was never DPI-scaled the column width comes out negative. Each result should show only its own columns at a sensible width.

When a result is bound, the code sets DataGrid.DataSource straight to the new DataSource and then calls FormatGrid. If the grid holds columns from an earlier result, they are probably still there, because I do not reset the binding first. Auto-generated columns can linger or clash with the new schema, and FormatGrid then formats the wrong set. Clearing DataSource to null and calling Columns.Clear() before the rebind gives every query a clean grid. That is simpler than comparing the old and new schemas.

For the width, colWidth is ColumnWidth multiplied by scaleX. The comment itself admits scaleX stays at -1 when the control was never scaled, which gives a negative width. I treat -1 as "unscaled" and use a factor of 1. Tests should check that running two queries with different columns leaves only the second set, and that an unscaled grid gets a column width equal to the setting.